The hit badge script keeps its state in a private boolean simply called `flag`. The name says nothing about what it means. A reader has to trace the coroutine to learn that it marks the badge as shown, and that this is what lets Update grow the badge's scale. Please give this state a name that describes its purpose. The behaviour of the badge should stay exactly the same.

Today `flag` starts false in Start. The coroutine sets it to true after a frame's yield, right after it sets the badge's localScale to (0.25, 0.3, 1.8) and just before it activates the badge. Update checks it along with the null and activeSelf checks, and while all three hold it lerps localScale toward toScaleHitBadge at 3 * Time.deltaTime. So the boolean really means "the badge has been shown and should ease its scale". I'm renaming it to `badgeShown`. That keeps it a plain private bool with the same writes in the same places, so nothing moves earlier or later relative to SetActive. I could rework the gating, for example drop the flag and rely on activeSelf alone, but that would change behaviour. The flag and activeSelf are separate conditions, and merging them is not the goal here.

The field is private, so only this class refers to it. The coroutine comment that mentions the flag by name needs updating too, so it doesn't go stale. No test should see any difference. The badge should still appear at Y 0.3 and ease up as before, and scene bindings are unaffected because the field isn't serialized.